When an interstitial ad is shown or dismissed while the player is anywhere other than the main menu, the ad callbacks throw. They assume the main menu's canvas is present. The ad should mute and restore the menu music only when the main menu is loaded, and it should do nothing otherwise rather than fail.

Right now onInterstitialShownEvent and onInterstitialDismissedEvent call GameObject.FindGameObjectWithTag("Canvas") and then GetComponent<MainMenuScene>(), and use the result without checking it. In any other scene, either no object carries the Canvas tag, so the find returns null, or the canvas carries no MainMenuScene and GetComponent returns null. Either way the handler throws a null reference. In the shown handler that also skips resetting isInterstitialLoaded, so the flag stays stale.

I'll look up the MainMenuScene component directly with FindObjectOfType. That way the code no longer depends on the tag or on which object holds the script. If no MainMenuScene exists, I skip the volume call and the rest of the handler still runs. A short comment will record that the music is only touched while the main menu is loaded. A test should fire both events with and without a MainMenuScene present, and check that nothing throws, that the volume is set to 0 and then 1 when the menu exists, and that isInterstitialLoaded ends up false in both cases.